Some local variable names in the statistical analysis service are misleading. In the one-way ANOVA F-test and in the pairwise Student t control comparison, the argument passed to the regularized incomplete beta has a name that suggests something it is not. In Dunn's comparison, the tie-corrected rank variance is named as if it were only the tie correction. Anyone reading the code alongside the formulas in the comments can misread the math. Rename these so the names match the quantities the comments describe. Results must not change.

In the ANOVA branch the code computes denominatorDf / (denominatorDf + betweenDf * statistic) and stores it in survivalBeta. In the t-comparison branch it computes DegreesOfFreedom / (DegreesOfFreedom + statistic²) and stores it in absoluteBeta. Both values are only the x argument of I_x(a, b). The comments above them already call it x, so the names survivalBeta and absoluteBeta add a confusing extra idea: they read like a survival probability or a beta value. I will call both simply x, which fits the comment text exactly.

The Dunn case is worse. tieTerm holds N(N+1)/12 − Σ(t³−t)/(12(N−1)), the full tie-corrected rank variance. Meanwhile details.TieTerm, the raw Σ(t³−t), is used in that same expression. Having a local tieTerm next to details.TieTerm invites someone to think the correction was applied twice or not at all. I will rename it rankVariance. Its only other use is inside the denominator's square root, so that use must change with it. Each of these variables is local to its block, so no callers or other members are affected.

This is a pure rename. The arithmetic, the argument order to BetaRegularized, and the ClampProbability wrapping all stay the same. The edge cases described in the comments keep their current behaviour: t=0 giving x=1 and p=1, and an all-equal Dunn input giving zero variance and z=0. Existing tests on ANOVA, Dunn and t-comparison p-values should pass unchanged. If a test is missing for the zero-variance Dunn case and for t=0 giving p=1, it is worth adding one to pin those down. The feature table profiler is getting similar clarity renames in the same pass.